The pooled draw helpers for lines and ellipses still cast whatever the object pool hands back to Line2D or Ellipse2D, and the event manager does the same with IEvent. These casts are noise and get in the way of reading the code. The calls should read cleanly and behave exactly as they do now, including the current grow and no-grow choices for each pool.

Today AddLine, in both overloads, asks m_Lines2D.RequestPoolItem(false) and casts the result to Line2D. The ellipse path asks m_Ellipses.RequestPoolItem(true) and casts to Ellipse2D. The casts only made sense when the pool returned a loosely typed item. The project probably has a typed pool by now, so the explicit casts are redundant, and using var lets the pool's return type flow through. The event manager has the same pattern with its (IEvent) cast on m_EventPoolStore.RequestPoolItem, so I'll tidy that at the same time, along with a few temporaries that are returned immediately. I still need to confirm the pool's return type so that dropping the casts compiles to the same member access.

Behaviour must not move. The m_IsEnabled early return stays, lines keep requesting without growth, and ellipses keep allowing growth. I'll rephrase the comment so it no longer mentions a cast. It still notes that the field writes assume an item comes back, because with false an exhausted pool may return null and the writes would fail. That concern is outside this tidy-up. A test should pin down that lines and ellipses still end up in their active lists with the same fields set.